In the garage screen, watching an ad adds 500 coins to the saved total, but the on-screen total keeps showing the old amount. The garage's interstitial ad is also never released when the screen goes away. The reward should show up at once, and ads should not pile up across scene loads.

Right now `WatchThis` sets `adBool`, tries the ad, and then adds 500 to the "TotalEarning" PlayerPrefs value. Its summary already says the total label is not refreshed there, so `_TotalEarning` stays stale until something else rewrites it, probably only on the next load. I'll set `_TotalEarning.text` from the freshly saved PlayerPrefs value right after the increment. Reading it back, not adding 500 to the label's current text, keeps the label and the stored value from drifting apart.

The `interstitial` this class holds is never destroyed. Each visit to the garage probably creates a new one, so I'll add an `OnDestroy` that calls `interstitial.Destroy()`. The other ad-owning scripts get the same treatment. If `interstitial` could be null at teardown, that path still needs a look. A test should check that after `WatchThis` the label text equals the stored total, which is 500 more than before, whether or not an ad showed.